Three test classes each pull an object's `show` block out of the player's output in their own way, and the ways disagree: some take the first block, some the last, and the boundaries differ. I want one shared way to read show blocks that all the tests use consistently.

Right now StartTests has a Shows helper that normalises line endings and splits the output before each line that starts with "object ", "level loaded" or "#0 ". It keeps the blocks that begin with "object NAME:". AppearanceTests has its own Shown, which takes the last "object NAME:" and cuts at the next "\nobject ". DressingTests skips lines until one starts with the object header and stops at the next "object " line. Because those rules differ, a "level loaded" or "#0 " line can end up inside one helper's block and not another's.

I'll move Shows into PlayerRun, which those test files already import statically, and delete the copy in StartTests. DressingTests.Of then takes Shows(...)[0], so it keeps reading the first block. AppearanceTests takes .Last() in place of Shown, so it keeps reading the latest show. One catch: Of used to match "object NAME: " with a trailing space and Shows matches without it, so that lookup is slightly looser now. The existing assertions should still pass as they are.